The remote-config options monitor hands out nothing until the first fetch completes. When a fetch leaves keys out, those properties fall back to blank new-object values instead of the defaults set in code or the values already in use. The update event also reports the wrong old options. Options should hold the code's defaults from initialization, and each fetch should change only the keys it actually delivers.

Today Initialize only grabs FirebaseService.Current, so _options stays null until LoadOptions runs. LoadOptions builds its result from new TOptions(), so any key missing remotely gets whatever the bare constructor gives. The apply step does call SetDefaults, but that method writes _options directly, and the value is overwritten on the next line by opts. In the update branch this is worse: SetDefaults runs inside a try/catch that ignores errors, and it replaces _options just before oldValue is captured. So OnUpdated receives the freshly built defaults instead of the options that were really in effect. The defaults never reach callers; the only effect is a corrupted oldValue.

Rather than keep a method that mutates state behind the caller's back, I'll make SetDefaults return a TOptions. It returns the RemoteConfig when the cast to TOptions succeeds, and new TOptions() otherwise. Initialize seeds _options from it, and LoadOptions uses it as the starting object. Judging by its use of the current _options, it probably carries existing values forward, which still needs a check. The apply step then just swaps values, and oldValue becomes the true previous options. One consequence is that _options is no longer null at the first load, so the update branch and OnUpdated now fire on the first fetch as well, with the defaults as the old value. Callers of OnUpdated need a look for that. Tests should pin down three things: defaults are readable right after Initialize, keys absent from a fetch keep their prior values, and oldValue matches what was there before.